Requesting dataentrysclplanfrshwaste_iecplan.aspx does not give a usable page. The "Scale up Plan for Fresh Waste Master-IEC Plan" data-entry screen should render as a full HTML document. It needs its title, a server form holding the sidebar link, the update panel with the ULB dropdown filled from the database, the IEC material choices, the hidden fields and the Save button. Data-entry staff cannot record IEC plan figures until it does, and the page must load its ULB list on first request like the other scale-up plan pages.

The page class already has builder methods for many of its pieces: the "Weekly RDF Disposal Report" span literal, the A923 anchor, UpdatePanel4, the Hidden1 to Hidden4 inputs, btnSave, and the literals numbered up to control230. Nothing assembles them, though. There is no FrameworkInitialize override and no root tree builder, and no builder exists for the document shell, the head or the form. So the runtime never calls these methods. The page renders essentially nothing, and fields such as ddlULB are probably never assigned. The code-behind's Page_Load binds ddlULB on the first request, so it would most likely fail on a null reference rather than just show an empty list.

The root cause is that the page has no entry point into its own control construction. I want to fix it in the form the rest of the class already uses: private builder methods that create a control, store it in the matching protected field, and add children through IParserAccessor.AddParsedSubObject. The alternative the code-behind suggests is creating controls by hand in Page_Load. That would duplicate work the existing builders already do, and it would fight with the designer fields declared in the partial class. I'd rather complete the tree.

Concretely, I add a constructor that sets AppRelativeVirtualPath to "~/dataentrysclplanfrshwaste_iecplan.aspx" so paths resolve relative to the page. I add literal builders for the doctype and opening html tag, for the opening body, for the opening sidebar markup, for the closing center and div tags, and for the closing body and html tags. I also add an HtmlHead containing an HtmlTitle with the page's title text, a ScriptManager builder that sets ScriptManager1, and an HtmlForm builder that sets form1. The form builder adds its children in document order: ScriptManager1, the sidebar literal, A923, literals 203 and 204, UpdatePanel4, then the hidden inputs interleaved with literals 225 to 229, literal 230, btnSave and the closing literal. __BuildControlTree adds the shell, head, body literal, form and closing literal to the page itself. FrameworkInitialize calls the base first, then builds the tree. I also add the no-op Page Inspector hook the class expects.

Ordering is the main edge case. ScriptManager1 has to be inside form1 and ahead of UpdatePanel4, because an UpdatePanel needs a ScriptManager on the page and in the form. Everything postback-related, meaning the dropdowns, text boxes, validators, hidden fields and btnSave, has to sit inside the one server form. Otherwise rendering those controls throws, or their values never post back. The head must be a server HtmlHead so the title and any registered styles render. The literal numbering has gaps because the existing builders already use the numbers in between, so the new ones must not reuse those names.

Nothing else in the page should need to change. The designer file already declares form1, ScriptManager1 and the other fields the builders assign. The code-behind's Page_Load and the empty btnSave_Click stay as they are, and clsCommon.GetDataTable already supplies the ULB rows. The IEC material options are probably static items inside the ddlIECMaterial builder under UpdatePanel4, so they should appear once that panel is in the tree, but that needs a quick look.

A test should request the page over HTTP after inserting a uniquely named ULB row. It should assert that the HTML has an option with that row's id and name. It should also assert that options exist for Leaflets, Stickers, Hoarding, Banner, Wall Painting, Audio and Video. Together those show that the tree is built, that Page_Load's binding runs, and that the update panel's contents render inside the form.